The Address Parse editor page does not line up with the component it edits. It reads and writes custom properties under its own wrapper names, such as PropertyAddressQuality and PropertyHandleNoParse, not under the property names the component defines. It also uses enum members (High, Standard, ToNoParsed, UseDisposition) that do not match the component's enums. As a result the page cannot build against the current component. Where it does run, the settings a user picks are not the ones the component acts on. The editor should load and save quality, reference-table, no-parse and newline settings against the component's real properties and values.

Every wrapper property on this page builds its key with nameof of itself. PropertyAddressQuality therefore reads and writes "PropertyAddressQuality", PropertyUseReferenceTable uses "PropertyUseReferenceTable", and so on. The no-parse logic does the same with nameof(PropertyHandleNoParse). Those strings are C# member names of the editor class. They are not the custom property names the component registers. The getters quietly fall back to their defaults, and the setters target keys the component never consults. The enum references have a similar problem. AddressParse.AddressQuality.High and Standard, and AddressParse.NoParseBehavior.ToNoParsed and UseDisposition, are not the members the component's enums define, so this page probably no longer compiles.

The fix is to key each wrapper on the component's own names: "AddressQuality", "CheckReferenceDatabase", "NoParseBehavior" and "NewlineSeparate". The enum references also move to HighQuality, IncludeLowQuality, DirectToNoParseOutput and DirectToErrorOutput. I keep the wrappers' C# names unchanged, so the calls to them in the load and save code need no change. One alternative is to rename the wrappers so that nameof yields the right string. That would tie readable UI names to storage keys and would not fit "CheckReferenceDatabase" or "NewlineSeparate" well. Plain string literals, the style the MongoDB editor already uses for "ActionType", are clearer. The pairing of PropertyUseUsStandard with "NewlineSeparate" is odd. It is unclear why the wrapper carries that name, but I should confirm against the component and the checkbox it drives that this is the intended property before relying on it.

The semantics must hold after the rename. The quality getter still defaults to the high value when the property is absent, which matches OnSavePage choosing high unless optionLowQuality is checked. The load switch still checks optionHighQuality for the high value and optionLowQuality for the include-low value. Any other value leaves both radio buttons unchecked. For no-parse handling, the getter still returns ToNoParse whenever the stored int equals the no-parse-output member, whatever the output disposition says. The setter still writes only the property for ToNoParse and leaves the disposition untouched. Every other choice first writes the error-output member and then touches output 0, which still throws when there is no output. OnSavePage reports that error.

One edge case needs a look. Packages saved by the old editor may hold values under the wrong keys, or may have failed to save at all, depending on how SetProperty handles unknown names. I want to check that before assuming no migration is needed. I also have to confirm that the stored int for AddressQuality and NoParseBehavior uses the component's enum ordering. Otherwise the casts here will misread existing packages.

Related editors have the same kind of drift and change alongside this one. The MongoDB destination page now uses ActionTypes.Create and MongoDbConnectionManager.ConnectionTypeName. The schema page now calls IsValidJsonSyntax with an out parameter. The JavaScript page now compares against JavaScriptComponentPropertyError.None. The whole editor project should build together, and I should search for any remaining nameof-keyed property access elsewhere.

A test should set each wrapper through the editor and assert that the component's own property, under its real name, holds the expected value. It should also assert the reverse direction. It should pin down the high-quality default when AddressQuality is missing. It should check that choosing ToNoParse stores the no-parse-output member without changing the disposition. Finally, it should check that any other choice stores the error-output member and then applies the disposition to output 0.